The port-specific branches of the packet parser carry leftover local variables that obscure what they do. The 8911 branch declares a buffer set to the payload and then immediately overwrites it. The 37008 branch aliases the payload under a second name for no reason. The goal is to tidy these so each branch reads plainly, with no change in behaviour.

In the dstPort == 8911 branch, `p` is first set to `payload`. After the length check it is reassigned to a new array holding everything past the 33-byte header. So the first value is never read, and I can declare `p` at the point where the copy is made. The early return for payloads of 33 bytes or fewer stays before the allocation, so short input still fails before any array is built. In the dstPort == 37008 branch, `p` is only an alias for `payload` and is never reassigned. I'll pass `payload` directly to TrySkipTazmenTzspAnd80211 and FindEthType88DcDa, and any later use of `p` in that branch has to be renamed as well.

This is the same kind of cleanup going on elsewhere, such as dropping redundant casts, so I'm not restructuring anything else. Nothing should change in behaviour. A test that feeds 8911 frames of 33 and 34 bytes and a normal 37008 frame should give the same accept or reject results and the same DOT3 start as before.